The calendar-speed log message decides between "join" and "disconnect" with a fully qualified enum pattern tucked inside an interpolated string. The line is long and hard to read. It should be tidied to match the rest of the code, and the logged output must stay the same.

Today the notification's "Triggered by player" line tests `byPlayer.ConnectionState is Vintagestory.API.Server.EnumClientState.Playing` inside a conditional expression that sits inside an interpolated string. That works, but the full namespace path and the constant pattern make an already dense line harder to scan. The nested parentheses and quotes also make it easy to break on a later edit. I want a plain equality check, `byPlayer.ConnectionState == EnumClientState.Playing`, which reads the same as an ordinary comparison.

For an enum constant, `is` and `==` give the same result, so the label is unchanged: "join" when the state is Playing and "disconnect" for any other state. The short name needs `Vintagestory.API.Server` to be imported. The file probably already has that import for the server player types, but I still need to confirm it before relying on it. A test should check that a join with state Playing logs "join" and that a disconnect with any other state logs "disconnect".